The XML doc comments on the `Write` methods for `Lottery_Type` and `Pub_MailType.Type` are malformed. Each has a closing `</summary>` but no opening tag, and the first line is not indented. The comments should be well-formed so the docs build cleanly and read correctly.

Right now the doc comment above `Write(protos.Pub_Lottery_Type.Lottery_Type, ProtoWriter)` starts straight with the `///` text at column zero and has no `<summary>` line. It still ends with `</summary>`. The comment above `Write(protos.Pub_MailType.Type, ProtoWriter)` has the same problem. The compiler probably reports these as badly formed XML doc comments. Any documentation output for these overloads then loses the text or flags it. The fix is to add a `/// <summary>` line at the method's indentation and give the first text line the same four-space indent as the following lines. I keep the wording as it is.

I am not rewriting the comments or dropping the closing tag, because the rest of the file clearly uses the summary form. Matching that is the least surprising choice. Other `Write` overloads in this file, and the sibling numbered files, probably have the same flaw and still need a look. There is no runtime behaviour to test. The check that matters is that the build shows no XML-comment warnings for these members.